The client reports favorite workbook and favorite view counts, and sign-out, under connector-specific analytics markers. These no longer match the marker set the rest of the app is moving to. Dashboards therefore see these events under inconsistent names. The client should report the favorites counts and sign-out under the app-wide marker names, and its behaviour should otherwise stay exactly the same.

Right now the client sends the favorite workbooks total under Marker.ConnectorLoadFavoriteWorkbooksList and the favorite views total under Marker.ConnectorLoadFavoriteViewsList. Both carry a "Count" attribute with result.TotalCount. Sign-out goes under Marker.ConnectorSignout. Other call sites across the app are being moved to a consolidated set of markers, for example SetSort, SiteSelected and SheetImageCacheFreshness. These three should follow: favorite workbooks becomes FavoriteWorkBooks, favorite views becomes FavoriteWorkSheets, and sign-out becomes Logout. I only swap the marker argument and leave the attribute key and value alone, so the reported payload keeps its shape. The using for the V1Beta1 HTTP namespace is probably unused in this file by now, so I drop it, but the build will confirm that.

The conditions must not drift. A count is tracked only when query?.HasFilters == false, so a null query or a filtered query records nothing. The logout event is tracked before the request goes out, so it is still recorded if the request fails. Tests should pin three things: the new marker name for each of the three events, no count event for null or filtered queries, and a Logout event even when SendRequest throws. I still need to confirm that the Marker definition actually provides the new names.